The console's screen printout and the game tests each work out on their own which menu panels are active and which children a panel shows. The two copies can drift apart. One shared way to read the menu's state is wanted, so the printout always matches what the tests check.

Right now printScreen builds its own inline queries. It ranges over GUIManager.instance.panels, keeps the indexes whose activeSelf is true, and for panels 6 and 8 walks the transform's children, keeping the names of the active ones. GameTests has private activePanels and activeChildren helpers that do the same thing. The logic is the same, but it lives in two places. I'll move both helpers onto MenuScene as public static methods, since that class already builds the menu scene and both callers can reach it. printScreen and the tests then call the same code.

The output format has to stay the same. The panel line still pairs each index with panels[i].name, and the children line joins the returned names with ", ". The helpers return arrays rather than lazy sequences, which string.Join handles fine. The rate-us line stays as it is. The existing layout tests in GameTests, now calling MenuScene.activePanels and MenuScene.activeChildren, already pin the expected indexes and child names, so they cover the shared helpers.